Exporting voyage results to Excel breaks on machines whose short date format uses slashes. The suggested file name then contains "/" and Windows treats it as a path, so the save dialog rejects it or misplaces it. The default name should be a valid file name whatever the regional settings.

The export builds the SaveFileDialog's default FileName from DateTime.Now.ToShortDateString() followed by the hour, minute and second joined with hyphens. ToShortDateString follows the current culture, which SetCulture may have just changed, and many cultures format dates with "/" (for example 12/31/2024). A slash, or a backslash, is a path separator and not a legal file-name character. The dialog then reads the default name as a directory path and either errors or suggests nothing useful.

The smallest fix is to replace "/" and "\\" in the date part with "-". This keeps the readable, culture-ordered date and matches the hyphens already used for the time. A fixed invariant format such as yyyy-MM-dd would also work, but it would change the date order users already see. Dots and dashes in other cultures are legal and stay unchanged. A test should run the export under a culture with slashed short dates and check that the FileName contains no path separators.